The Ring drink is supposed to damage the enemy on the aimed tile, weaken it so that it takes double damage for two steps, and push it away. Enemies in the hall fight and DrinkLab's walkers should show the weakness icon and take the doubled hit from the next attack. Today the weakness does not reliably land on the enemy that was pushed, so the follow-up attack does not do double damage.

The Ring entry in the drink table runs its effects in order. First EffectPatternDamage hits the centre, then EffectAwayFromTarget pushes everything in the centre area by one tile, and only after that does the TempEffect apply the "Weak" damage modifier. The temp effect probably resolves its target by the aimed tile. Now that enemies are getting a Pushable (and hall enemies an EffectStore with an icon), the push moves the hit enemy off that tile first, and the weakness lands on the empty tile. The fix is to put the TempEffect before the push, so it catches the enemy while it still stands where it was hit. The push keeps the same arguments and the sparkle stays last. Changing the temp effect to follow the pushed entity would be more intrusive.

This moves the temp effect from index 2 to index 1 in effectStrategies, so any test that reaches into it by position has to be updated. Tests should check that the WeakIcon shows at the enemy's new tile after the push, that the next Zap does double damage, and that the weakness ends after its two steps.